When the criteria picker dialog closes through Fermer or Escape, its chosen index stays 0, the same value as picking the first row. Callers cannot tell a cancel from a real selection. A cancel should be clearly distinguishable from a pick of row 0.

Right now `_NoIndex` is declared without an initializer, so it starts at 0. The selection handler sets it from `BListViewListeCrit.Selected` and calls `Close()`. The Fermer and Escape paths never touch it, so a cancelled dialog looks exactly like a pick of row 0. The fix is to start `_NoIndex` at -1, which is not a valid row, so it keeps that value unless a row is really chosen. The doc comment on the field also needs updating to say so.

I also want the confirm path to set `DialogResult = DialogResult.OK` before closing. That gives callers a second, standard signal: OK on a pick and the default result on cancel. Callers that index a list with `_NoIndex` probably need a check, because -1 would now reach them on a cancel. A test should cover three cases: cancel gives -1 and not OK, picking row 0 gives 0 and OK, and picking a later row returns its index.